Looking up an option on an IE8 select element by a name that no option has currently returns a wrapper around nothing, not a clear "not found" result. Callers cannot tell a missing option from a real one. The name indexer should return null when there is no match.

Today the string indexer on this options collection calls _selectElement.item(name, 0), casts the result to IHTMLOptionElement, and hands it straight to the IE8HTMLOptionElement constructor. The doc comment even admits that nothing checks for a missing option. When no option has that name, item probably returns null, so the caller gets a non-null IBrowserElement wrapping a null COM object. That probably fails much later, on first use, far from the lookup, and a null check on the returned value never catches it.

The fix is to keep the cast result in a local and return null when it is null. Otherwise I wrap it as before with _ownerDocument. I am not adding an exception or a null-object wrapper because null is the plainest "not found" signal for an indexer that returns an interface. I also update the doc comment to say the indexer returns null. Callers that wrongly assumed a non-null result should be checked. A test should show that an unknown name yields null and a known name still yields a working option element.